The app is moving its Entity Framework data layer to a version that no longer provides the System.Data.Objects namespace. Code in the Zalo ZNS template screen and many other forms still uses it, so it will not compile against the new EF. Every such use needs to work again with the upgraded framework.

This file imports System.Data.Objects and, after a Zalo ZNS template gets its TempID, calls DataLinq.entities.Refresh with System.Data.Objects.RefreshMode.ClientWins on t_cskh_zalozns_mautin. It then looks the template up by TempID. In the newer EF, ObjectContext and RefreshMode live in System.Data.Entity.Core.Objects. So both the using directive and the fully qualified RefreshMode reference break once the context is built on that EF.

The smallest fix is to point the using and the qualified name at System.Data.Entity.Core.Objects. The Refresh call and its ClientWins behaviour stay the same. I keep the full qualification rather than shortening it, so it matches the many sibling call sites. Those are the SMS config, invoice config, Viettel invoice, beds, stays, operations, patient service card and examination, and config_server refreshes, and they get the same rename. Other files probably have similar references and still need a look. A compile of the whole solution pins it down. After that, a quick check that the template is found by TempID after the refresh.